The parameter classes have moved out of the attenuation namespace into a separate parameters namespace, so this attenuation model no longer builds. It also resets the distribution type of the result by hand after interpolation, which duplicates what the shared plumbing should guarantee. The model should compile against the relocated parameters and return the same lognormal, truncated acceleration as before.

Right now the file imports Crisis2008.NewAttenuation.Parameters. It builds the hanging-wall flag with a ParBoolean constructor that takes only a name and a default. The relocated ParBoolean takes two strings before the default, much as ParFile now takes an extra label. So I point the import at Crisis2008.Parametros.Parameters and pass mvarNombresParametros(1) for both strings, which keeps the shown name unchanged. The soil-type ParEnumerated setup probably needs a look against the new signatures as well. The same swaps happen in the other attenuation models, and some of them also replace get_Parameter with Parameter.

In getAcceleration, the result of InterExtraPolate is rescaled by Un and then Aux.Tipo is forced to LogNormal before Trunca. The sibling models are dropping the same line. That only holds if InterExtraPolate keeps the lognormal type of its inputs, so I need to confirm it does before removing the reassignment here. A test should check that, for a period between table entries, the returned variable is still lognormal, divided by the units coefficient, and truncated at Sigma.